The Parameters class still runs its SQL through unqualified readQuery and execQuery calls, while the rest of the configurator now goes through the shared database engine held in the global cu. Loading and saving parameters in TBL_PARAMETERS should use that same engine, so that parameters read and write on the connection the program actually opens, and tests pointing cu at a test database can exercise them too.

Today Carica fills a DataSet with an unqualified readQuery, and the save routine plus SalvaInsertOfUpdate send their INSERT and UPDATE through an unqualified execQuery. Elsewhere the code is moving to a single engine, cu: the new Devices form and ComboTag read through cu.readQuery, and MMDMInputBox switches from theApp.readQuery to cu.readQuery. The test module also connects Modulo.cu to the test database and runs everything through it. Parameters has to follow, or it talks to a different path than the rest of the program and the tests. I could add a local wrapper that forwards to cu. I prefer to qualify each call as cu.readQuery and cu.execQuery directly, matching the other forms and leaving no second route.

Nothing else in the logic moves. Carica still leaves the properties unchanged when no row matches. SalvaInsertOfUpdate still runs the HAVING COUNT(*) = 0 insert before the UPDATE, and the SqlTesto quoting stays as it is. I still need to check for other bare readQuery or execQuery calls in the project. A test should save a parameter twice through SalvaInsertOfUpdate on the test database and read TBL_PARAMETERS back. It should pin down that exactly one row exists with the last value, and that Carica then loads that value.